The score lives only on the game manager, so the new endless round and the bosses, which work through the shared game data, cannot see or add to the same score. The game state the play timer checks also needs to follow the state name used elsewhere.

Right now `Score` is a plain instance field on `SKGameManager`, next to `Life` and `DuiGa`. The endless mode compares `GameData.Score` against `GameData.EHighScore`, and the boss base adds `BossScore` straight to `GameData.Score`. With a separate field, those points never reach what the manager holds, and the other way round. I could rewrite every `Score` use to go to `GameData` directly. But turning `Score` into a property that reads and writes `GameData.Score` keeps the existing `SKGameManager.Instance.Score` callers compiling and makes the shared value the only storage.

One side effect is that the score no longer starts at zero with each manager instance. Whatever starts a round probably has to reset it, and that still needs a look. The other code now compares against `StateGame.Play`, so `RunTime` and its comment must test `Play` instead of `Playing`. A test should check that points added through the manager and through `GameData` agree, and that `time` only advances while the state is `Play`.